The boundary-condition editing code leans on the selection type for its "get all BC info" lookup and on an explicit cast to remove the direction handle from the window. Both couple the file to details elsewhere. The file should use the plain helper form and drop the cast, with no change in behaviour.

Right now, clearing the direction handle removes it from the tool and then from `this.Window.RootUIObject`, casting `this.dirHandle` to `IComponent` first. When a selection changes, the existing boundary-condition info is fetched by calling `SpecialResultsGetAllBCInfo` as an extension method on `newSelection`, passing `SolutionManager.CurrentSolution` and the root part from `CurrentPartHelper.GetRootPart`. As part of the wider cleanup, that lookup becomes an ordinary static call on `NominalBoundaryConditionHelper`, with the selection passed as the first argument, so the extension-style call has to change. I'm probably also letting `Remove` take the handle directly, which makes the cast redundant; I still need to check that `dirHandle`'s declared type or the `Remove` overload allows it.

Behaviour must not change. The handle still has to leave both the tool and the UI tree before `dirHandle` is nulled, and the first live existing BC still has to seed the value. A test should confirm both of these and that the lookup returns the same results as before.